Copying activities between works reports success even when some of them fail, so the user is never told that part of the copy went wrong. A decimal value returned by the sub-analysis procedure also seems to lose its fractional part. Any failed item should make the call answer "0", and returned amounts should keep their decimals.

Right now the loop that calls Agrupadores(apu, "9") increments respuesta without looking at resp, so a failed group still counts as done. Further down, the loop over the table rows calls CopiarTodo and throws its result away, so a failed copy leaves salir untouched. The call to the subanalisis procedure declares @retorno as SqlDbType.Decimal with no precision or scale. I suspect that makes the output come back without its fractional part, so I'll give it precision 18 and scale 2.

The methods here already signal failure by returning "0", so I'm keeping that convention instead of throwing. Only a resp other than "0" increments respuesta. In the row loop I store CopiarTodo's result in retorno and decrement salir when it is "0". I still need to check that the code which reads salir really turns the shortfall into the "0" response. A test should send a batch where one item fails (cod_apu "9") next to a valid one and expect "0". It should expect "" for the valid item alone, and check that the copied cosana keeps its decimal as "40.0".